The installer test suite leaves processes running after tests. The game executable ObnoRia.exe can outlive a test, and one test kills its own launcher processes by hand at the end. I want teardown to reliably clean up every stray process, including the game, so later tests start clean.

Right now Dispose runs pkill -f with a pattern matching BelvevikLauncher.exe or BelvevikUninstall-, then deletes the install directory, desktop file and menu entry. Nothing matches a running ObnoRia.exe, so a game a test started probably survives teardown. It can also hold files under the install directory while Directory.Delete runs. On top of that, the test that waits for the "Belvevik" window and then asserts a single "Instalar Belvevik Launcher" window ends with first.Kill() and second.Kill(). If the Assert.Single before them fails, those calls never run and the processes leak.

I'll add ObnoRia.exe$ as another alternative in the pkill pattern. The $ anchor keeps it to command lines that end with the executable name. With that in place, Dispose also covers the processes that the window test starts, since it runs even when an assertion throws. So the manual Kill calls can go. The tests should still pass, and after a failed test no launcher, uninstaller or game process should be left alive.